When 1C sends a request to the WinPos JSON-RPC server, the reply can fail to reach the same connection reliably. A device error, such as a printer out of paper, comes back as a success instead of a JSON-RPC error with its code and message. 1C needs both a dependable reply and a correct error report.

The service writes the JSON result to the client stream and then calls FlushAsync on the StreamWriter without awaiting it. The write may still be buffered when the handler returns and the connection is reused or closed, so a client reading one line can get nothing. A synchronous Flush after WriteLine is the simplest fix. Awaiting would mean making the result callback async, and the surrounding event-based code is not built for that.

In CheckErrors, a result object counts as an error only if it has an "Error" property. The queue reports device failures with Message and Code, for example the fixture's { Message, Code = 107 }, so no JsonRpcException is ever thrown. I am switching both the check and the message value to "Message". Code is cast to int without a null check, so any result that has Message must also carry an int Code. A test should send a request for a device that fails and assert the JSON-RPC error code and message. A second test should send a normal request and check that the reply line arrives on the same connection.